The attack-vector and animation-event code does not build. Saving and loading refer to the StreamingAssets files for every character's attack vectors, the animation events and the stab, spin and fly clip lists, but those file names are never declared. The calls that serialize the clip-name lists also fail to compile. These modules need to build again and keep reading and writing the same data files, because the game's skills and animation events load from them at startup.

Right now `AtkVecDataMod` and `AniEvtMod` use `FileName`, `StabFile`, `RotFile` and `FlyFile` as if they exist. Nothing in these partial classes declares them, so `saveStabNames`, `saveRotNames`, `saveFlyNames` and the loader behind `LoadAnimationEvents` cannot resolve them. The fix is to declare each one as a `const string` on its own module, next to the `Dict` it feeds. I use the plain names "atkVec", "aniEvt", "stabClips", "rotClips" and "flyClips". `AtkPlusMod` needs the same treatment, with "atkPlus" as its `FileName`. I add a short comment on each module's declarations so it is clear they are file names under StreamingAssets.

The strings have to match the files the game already ships and reads. If one drifts, a load probably finds nothing and falls back to empty data. In `LoadAnimationEvents` that fallback is quiet, because the stab, spin and fly lists are read only when the main event file exists. I still need to confirm that `Crypto.save` and the matching load take these bare names and add the folder and extension themselves.

The second compile error is in `Serializer.SerializeArray`. It is called with the result of `Utils.op_BarGreaterGreater` and a converter to `object`. The compiler apparently cannot infer the generic argument there, so I write `SerializeArray<object>` explicitly. I keep the element type as `object` rather than changing the mapping to produce strings, because the serializer is probably written for boxed elements and the output format should stay the same. The `AtkPlusMod` save has the same call and gets the same fix.

A test should save a small list of clip names and read it back unchanged. It should also check that a save followed by a load of attack vectors and animation events finds the files under the expected names.